In the HiLo demo's Multi-Color scheme, each point's box and whisker should be painted in that point's palette colour. Instead, boxes keep the colours left by the previous scheme, alternate-day boxes vanish, and whiskers come out as wide bands.

Right now PreRenderSeriesHiLoBar returns early for the Box segment. It only sets e.Cancel to e.RenderData.IsAlternate, so alternate-day boxes are dropped. The other boxes are left to the chart's default drawing, which still uses the old scheme's colours. The real box painter, RenderHiLoBox, is called on the Whisker segment instead. The whisker therefore gets painted box-shaped, as a band around the point, and the hand-drawn else branch never runs for it. The branch is keyed to the wrong segment.

I am removing the early return and pointing RenderHiLoBox at HiLoBarSegment.Box, so whiskers now go through the else branch. Every segment is then drawn by hand with the palette colour from e.SeriesPointIndex modulo the palette length, so e.Cancel = true holds for all of them. I will update the comment that now says "every segment except Box". The tests should check that in Multi-Color, point 1's box (35, Sixth) and whisker (41.5) both use PaletteColor1[1]. They should also check that the whisker endpoints sit exactly at the point's x.